Several enemy tests each repeat the same sequence in full: hit the enemy's trigger, check its damage trigger, wait out its guard time, hit again, and check its death trigger. The KT test is one of them. The copies are drifting apart only in names and timings. The check should be written once and shared, so every enemy is tested the same way.

Right now the KT test finds col_kt and calls En.Hit on it. It then asserts that the Animator has ktGoDamage set and runs 1.2 seconds. It hits again and asserts ktGoDead. The GK test in the other file does the same thing with col_gk, the gk trigger names and 0.7 seconds. The only things that differ are the collider, the animator, the trigger-name prefix and the guard time. That makes these four values the natural parameters for one helper on En.

I'm putting the helper on En rather than in a base test class because En already holds Hit, Shown and Gone, which all these tests use. The guard time has to stay per enemy, since 1.2 and 0.7 differ. Everything KT-specific after the two slashes stays in the test: the deadAfter_Rev message and the zero-scale check. The asserts inside the helper still pin down both the damage trigger and the death trigger, so coverage stays the same.